The combat tests quietly assume 30 frames a second: cooldowns, the auto-attack repeat and the revive-popup countdowns are waited out with fixed frame counts. If the frame-rate option changes how long a frame lasts, these waits no longer match the game time they describe. The camera test also turns the view by calling the camera directly rather than dragging the background the way a player does. The idle-movement test can start counting before the character has truly reached the ground. The tests should wait in game time, drag like a player, and wait for a real landing.

Today several combat tests wait with s.Frames(n), and the numbers only make sense at 30 frames a second. The comment "the common wait (0.5 s) is over, the slot's 1.5 s not" sits next to Frames(20), and the revive popup test waits Frames(200), then Frames(140) followed by Frames(30) to land just before and just after a button appears. Those counts translate to game time only if a frame is a thirtieth of a second. Engine.DeltaTime is what the frame-rate option sets, so once that option changes, the same frame count covers a different stretch of game time. The cooldown check could then land before the common wait ends, or the revive button check could land on the wrong side of its threshold.

I want a way to state waits in seconds so each test says what it means. GameSession gets a Seconds helper that runs Frames with the seconds divided by Engine.DeltaTime, rounded. At 30 fps the conversions keep today's behaviour: 20 frames becomes 0.67 s, 30 becomes 1 s, 120 becomes 4 s, 200 becomes 6.67 s and 140 becomes 4.67 s. I round instead of truncating so that 1 s at 30 fps still gives 30 frames and not 29. I keep s.Until where a test waits for a condition, since that is already independent of frame length. Only the fixed waits change.

The camera test currently calls camera.AddHorizontal(20f) itself, and its comment admits why: the player has no drag line. That skips the path a player actually uses, UIBackground.OnDrag. The test session should be able to drag a named UI object, so the test can run "drag UI/Background -50 0" and assert that m_HorizontalAngle rose by 20 in the free view and stayed put in the fixed view. The other tests should use the same command: the character list preview and the waypoint popup now call UICamera.Drag directly and should go through "drag" too. I rewrite the B6 comment so it no longer mentions the missing drag line.

The -50 pixel drag has to give the same +20 degrees that AddHorizontal(20f) gave, because the assertion is unchanged. The fixed-view case is an edge worth keeping. The drag must reach OnDrag and be ignored there, which proves more than a direct AddHorizontal call that does nothing.

The idle test waits until m_PostMoveState is off and m_TransState is TransState.Land. The character can probably reach that state while still settling on the ground, and then it sends a C2SClientMove during the 60 frames that are meant to be idle. I add a condition to the wait that m_MyClient.m_Position.y is below 176.01f. The count of idle moves then starts only once the character really stands on the ground. The margin above 176 is small and is there to absorb float error.

To verify this, the tests should keep passing at the default frame rate with the same thresholds: one C2SSpellUse inside the slot cooldown and a second after it, at least two more auto-attacks over 4 seconds, and the left revive button hidden at 4.67 s and shown a second later. Ideally they should also be run with a different frame-rate setting to confirm the waits hold in game time. The drag assertions should hold through the real handler.